Several local variables in the post-gameplay events code have names that mislead the reader. A Vector3 holding the title's position is called `name`. The endless victory clip is called `structureDestroyed`. A CompositeButton is called just `component`. A local Transform is called `transform`, which shadows the MonoBehaviour's own `transform` property. These names make the code harder to follow and invite mistakes. I want each local renamed to say what it holds, with the behaviour left exactly as it is.

Today the code works, but its names say the wrong thing. In the level-up window handling, the title's world position is read into a Vector3 named `name`, raised by 8 on y, and written back. `ShowEndlessSpecial` loads `endless_victory.wav` into a variable called `structureDestroyed`, which looks like a name carried over from unrelated sound code. In the special-results branch, the Next button's CompositeButton is held in `component`. The "Score" transform is held in a local named `transform`. That last one is the real hazard: inside a MonoBehaviour it hides `this.transform`, so any later edit in that block that means the component's own transform would quietly use the Score child instead.

I am going with plain local renames rather than restructuring, such as inlining the position tweaks into a helper. The goal is readability with zero behavioural risk. The new names are `titlePosition`, `victorySound`, `buttonSet1` and `scoreTransform`. The `localPosition` local already reads correctly, so it stays. Each rename has to cover every use inside its block. For the score, that means both reading and writing `localPosition` go through `scoreTransform`, so the y reset to 0.0f still hits the Score child. Nothing else in the method should touch the locals, since their scope ends at the enclosing block.

No test should need to change, because the behaviour is identical. I would still confirm that the file compiles and that the endless results popup still centres the score and shows the "OK" caption. The same clean-up is happening in related screens, which also remove unused locals and casts, with no changes to logic.